Every test class that checks the Java-to-Python converter end to end (expression, statement, library-call and first-pass tests) carries its own copy of the same steps. Each one writes Java into a temporary folder, converts it, runs the result under python3 and captures what it prints. The copies have drifted apart: they differ in line endings, trimming, timeouts and error messages. The first-pass styles test does all of this inline. I want one shared way to convert and run a Java class, so every test behaves the same and new tests stay short.

In this first-pass test class, JavaInTheUsualStylesConvertsAndRuns does everything by hand. It creates a temp root, writes Styles.java as it stands with no line-ending change, and builds a FolderConverter with an Ignore<T> progress sink that is private to this class. It then starts python3 with a -c import of Styles, asserts a zero exit code, and compares trimmed output. The other test classes each have their own Ignore<T> and Run, and they are not the same. The statement helper waits at most 20000 ms and kills python3 if it does not finish. The others block on ReadToEnd. The library-call helper does not trim its output, while the others do. Two of the helpers also flip an Options flag through a parameter.

I plan to move this into one shared Conversion helper with Run, Lines, Convert and RunMain, and to delete the local copies. Options toggles go back to the tests that need them, each in a try/finally that resets the flag to false. A parameter per option would only grow with every new flag. Splitting Convert from RunMain lets the Hinted test also assert the generated "def scale(self, factor: int) -> float:" line before it runs the code.

Here the call becomes a single assert against Conversion.Run("Styles", java), and the expected string now ends in "\n". So the shared Run probably keeps the trailing newline, and I need to check that Lines agrees so the other suites still match. The shared helper should keep the timeout, and failure messages should include stderr and the generated Python. With the helper in place, System.Diagnostics and Ignore<T> are no longer needed in this file.